When the device table (mDevice) is empty, the basic data form fails. Opening the form errors out while it sets the device grid headers. Saving the very first device also errors, because the form tries to clear a grid that has nothing bound to it yet. A fresh database with no devices should open the form cleanly. It should let the first device be saved, then show it in the grid with the usual Thai column headers.

At load, the form calls setgrid_dv and then columgrid. setgrid_dv probably binds the grid only when mDevice returns rows, as the comment at load says. columgrid then assigns HeaderText to DGV_Devi.Columns(0) through at least (2) by position. With no rows the grid has no columns, so the first index throws. The save path has a second fault: it calls DGV_Devi.DataSource.clear() unconditionally before reloading. Before any device exists, DataSource is Nothing, so that late-bound call fails. This happens right after the success message has already been shown.

I'll keep setgrid_dv's behaviour of leaving the grid unbound on an empty result and guard the two callers instead. Binding an empty schema would be a wider change to setgrid_dv's contract. columgrid exits early when DGV_Devi.Columns.Count is below 4, and the save clears the source only when it is not Nothing. The saved device then appears because setgrid_dv binds fresh. The load comment also needs rewording, since columgrid no longer assumes the columns exist. Other grids in the project probably follow the same pattern and are worth a check. A test should start from an empty mDevice, open BasicForm without error, and save one device with only the success message shown. It should then confirm the grid lists that device and the headers are set.